The mail form's code no longer compiles against the current storage, account and UI helper APIs, and this blocks the build. Three places are affected: ordering the messages of a conversation by received date, the delete confirmation call, and looking up an item's mail account when opening a new event or task from it. Each should build again and behave as before. Conversation mails stay sorted by received date. Deletion still asks for confirmation when the caller doesn't say. Event and task creation still fall back to the default local account.

The conversation helper filters the conversation's folder by a `ConversationIdQuery` and then calls `OrderBy(ConversationSort.ReceivedDate)` on `MailItems`. That overload does not accept the sort value directly, so the call fails. I need to pass an ordering modifier built from that value: a `RenriVel.Storage.Query.OrderModifier` wrapping `ConversationSort.ReceivedDate`. This keeps the same sort key. I'm not adding a `using` for the namespace. A fully qualified name keeps the fix local and avoids clashing with other identifiers in the file. When no conversation is loaded, the method still returns `Array.Empty<MailItem>()`, so callers can enumerate without a null check.

In the delete path, `ask` is nullable, but `UIUtils.AllowDeleteMails` wants a plain bool. Leaving `ask` unset should mean "ask the user", so I coalesce it with `ask ?? true`. Coalescing to false would silently skip the confirmation, which is the wrong default for a destructive action. An explicit false still suppresses the prompt. The comment's point stands: the next item is loaded before the delete runs.

In the event and task handlers, `item.GetMailAccount()` does not resolve as an extension call here. I call `RenriVel.Accounts.AccountUtils.GetMailAccount(item)` as a static method, fully qualified for the same reason as above. I still need to confirm that its signature takes the item type used in these handlers. The fallback to `Program.AccountManager.DefaultLocalAccount` and the null check on the folder stay unchanged.

Tests should pin down three things:
- Conversation mails come back ordered by received date, and the result is empty without a conversation.
- A delete with `ask` unset prompts, and one with `ask` false does not.
- An item without an account opens the event or task form against the default local account's folder.